The section type enum in the data sets library now spells its members in upper case, as BASELINE and MAIN. The calorimetry controllers still use the old Baseline and Main spellings, so they no longer build against it. Every such use needs to follow the new names so the controllers compile again and keep creating, reusing and classifying sections exactly as they do today.

In this non-isothermal controller, SectionType.Baseline is used four times, in three places. On a phase change, a new Signal section starts at the phase start time if the last section is a baseline. When the baseline page is entered, a Baseline section is added only if the last section isn't already one; otherwise the open one is reused. When fit sections are collected, baseline sections are assigned to initBaseline or finalBaseline. The only thing that has changed is the enum member's spelling, so each reference becomes SectionType.BASELINE with no change to any condition. The other controllers, including the flow-control and isothermal ones, need the same edit for Baseline and Main. I'm not adding old-name aliases to the enum, because two names for one value would make later comparisons and switches confusing.

This file still uses SectionType.Signal. I need to check whether Signal was renamed as well, since the build will tell me if it was. I should also check how section types are persisted: if they are saved by name, renaming them could stop stored experiments from loading. A test should confirm three things stay the same. Re-entering the baseline page with an open baseline must not add a second section. A Signal section must still follow an intermediate baseline. The initial and final baseline indices must be chosen as before.